In the music selection list, songs load in batches, and a "more" row appears after the first batch. Tapping that row does nothing. Today the only way to see the rest of a long category is to drag the list past its bottom edge. Tapping the "more" row should load the next batch in the same order. Once every song is listed, the row should go away and drag-to-load should stop. The test data also needs a catalogue big enough that batching happens at the normal batch size, so the tests no longer have to shrink the batch size.

Right now the scene wiring in Scenes attaches an XListMore component to list.listMoreObj, and that is all it does with the row. No button handler routes a tap on it back to the list object, the way "clearBtn" routes to OnSearchClear and "topBtn" routes to OnButtonTop. So the row is only decoration, and the next batch only arrives through the drag handler. The current music test proves this. It sets XMusicList.musicLoadCount to 2 and pushes drag.panel.clipRange.y far negative. It then calls drag.onDragFinished by hand, one batch at a time, and puts the static count and clip range back in a finally block. That test shows the drag path works, but it never covers what a player actually taps.

The fix I want is small: register the "more" row as a button that sends "OnButtonMore" to the list object, next to the other list buttons. I still need to check that XMusicList has an OnButtonMore handler that loads the next batch and hides the row. I expect it shares the loading logic with the drag-finished path. If it doesn't, I'll add the handler there rather than build another loading path.

To test this honestly, the fixture catalogue has to be larger than one batch at the default size. I'm growing it from 3 songs to 30. The three named songs stay as 101–103, and 104–130 become "Track 04" through "Track 30". Only 101–118 are marked new. That change spreads to other tests:
- the login test's MusicList count becomes 30;
- the core data test checks the first four titles, and checks that exactly 101–118 are new;
- the ranking panel's total becomes 30 songs, with the clear percentage dropping to 3;
- the difficulty group's count label reads "1/28".

In the music test, the first pass of "All" should show 23 songs, with the "more" row visible on MusicItem 0023. That probably means the default batch of 24 counts the more row as one slot; I'll confirm that against the list code. Tapping that item should give 101, 103, 102 and then 104 through 130, hide the moreObj, and leave drag.onDragFinished null, which shows the drag-to-load path is also switched off once the list is complete. "New" should still begin 101, 102, 103 and show 18 rows in total. Clearing the search should restore the "All" order, so I only check its first three songs.

The edge cases I care about are the last batch and a repeat tap. After the final batch, the row must be hidden, so a tap can't load nothing or duplicate rows. Switching categories has to rebuild the list from a fresh first batch. The existing "Hot" and "Artist" checks cover that indirectly, since those categories are shorter than a batch and should show no more row. Dropping the static musicLoadCount override also removes a source of leaked state between tests, so the try/finally goes away.